In the macro action editor, the position row and the position-picker marks are tied to the wrong operation. Key taps show an X/Y position they don't use. Touch-down actions, which need a screen point, give no way to set or see it. Position editing should follow the actions that actually touch the screen.

Today the editor decides `hasPos` from Tap, KeyTap and Swipe. That flag controls whether `RowPos` is visible. The loop that builds `PositionPickerWindow.Mark` entries treats Tap and KeyTap the same and adds a mark at `a.X`/`a.Y`. KeyTap doesn't need coordinates, though. Down is a touch press at a point, and it currently gets neither the row nor a mark on the picker. So I'm swapping KeyTap for Down in both places. Both checks must stay in step, or the picker shows points the user can't edit, or the reverse. Swipe keeps its existing branch, and `RowPos2` is left alone.

Other places that switch on MacroOp, such as defaults and serialization, probably need a look to confirm that Down really carries X/Y. A test should check two things. A Down act should show the position row and produce one picker mark. A KeyTap act should produce neither.